The map editor panel no longer compiles because the board enums it relies on have been renamed. It still refers to the old members for the bomb type, tile type and cell type. The panel should build again against the current enums. Resetting a map should fill all 81 slots with plain default tiles, no portal, random-colour cells and no bomb, so the editor stays usable for building levels.

The editor panel sets m_bombType to CellBombType.None. Its map-reset loop fills the 81 entries of m_MapTiles, m_MapPortals, m_MapCells and m_MapBombs with TileType.HiveNormal, PortalType.None, CellType.E and CellBombType.None. GameCellClicked_Core returns early when nothing is selected. The enums have been reworked elsewhere: bomb "none" is now CellBombType.NONE, as GameController already uses. The plain floor tile is TileType.Normal. BoardTile's GetCellType_DefendOnTile hands CellType.Random to cells that sit on colour-bearing tiles. So I map HiveNormal to Normal, E to Random and None to NONE. PortalType.None and CellType.None stay as they are, since the panel keeps using them.

I considered keeping the old names as aliases inside the enums, but the other callers are already moving to the new names, so I rename here too. Random fits the reset: BoardController turns random-colour cells into real colours when the board is built. I still need to check that Random counts as a random colour in BoardCell.IsRandomColor, or gets handled some other way, and that the stored integer values line up with what CreateTileFromTiletypes expects. A test should reset the map and check that all 81 entries hold the new defaults. It should also check that a click does nothing when no cell type and no bomb type is selected.